In the PVP challenge list setup in PvpFaceMdt, the loop that creates ChallengeItem entries holds each instantiated GameObject in a variable called `tempo`. The name says nothing about what it holds. Rename it to something descriptive so the loop reads clearly, with no change in behaviour.

The loop runs `mod` times. Each pass instantiates the loaded ChallengeItem prefab and reparents it under `view.Grid_go`. It then builds a ChallengeItem, calls OnAwake on the new object, passes in `rangeGroup[i]` and adds the item to `challengeItems`. The temporary is called `tempo`, which hides the fact that it is the item's GameObject, so I am renaming it `itemGo`. That matches the `item` variable beside it. I could move the declaration inside the loop, but I'll keep it where it is declared now, before the loop, so the edit stays a pure rename and is easy to review.

Nothing changes at runtime. The instantiate, reparent, awake and data-binding order all stay as they are. The same sort of cleanup is going into other classes in this pass. Any existing test of the PVP panel should still pass unchanged. The rename is only a readability fix, so the main check is that the file compiles and that the number of grid children still equals `mod`.